The main window class does not build. Its load code calls several startup helpers that the class never defines: one reports each startup step, one hides a panel, one reads the stored threading state, one handles launch arguments, and one checks a stamp for the dated start mode. The tooltip calls also use a field that is never created, and the random generator is declared but never constructed. I want the window to build and start: each startup step should show in the status label and go to standard output, and the stored settings should load.

Right now vrghostbox declares a private ToolTipMain field and calls SetToolTip on it for copybut, rec_btn, readbut, demon1 and buttonB. Nothing ever assigns that field, so those calls would fail on a null reference even if the class built. The working tooltip component is probably the designer's ToolTip_main, so I point those five calls at it. I still need to check that ToolTipMain is not used anywhere else before I leave it as a stray field. rndGenerator has the same problem: it is declared but never constructed, so I change it to As New Random.

The missing members are the real build break. StartupLoadTime is already called with text such as "Launching Tooltip Service", so I define it to put the text in killnotice and write the same line to the console. That way a slow or stuck start can be seen both on screen and in the console output. analyser only has to report its argument as a startup step, so it passes the text to StartupLoadTime. It does not repeat that logic. displayoff hides Panel2.

settingstate reads two registry values under the key named by ResString(40002). The first is "ThreadModel", which goes into ThreadingSetting. The second has the value name given by ResString(39996) and goes through CBool into doit. If the values are not there yet, for example before the first start has written them, GetValue returns Nothing. CBool(Nothing) gives False, so doit defaults off instead of throwing. What ThreadingSetting receives in that case depends on how it is declared, and I still need to look at that.

ValidateRunStamp is the helper the dated mode calls. I make it use TryParse on both inputs and return False when either one cannot be read, so a missing stored value fails instead of throwing. Tests should cover these points:
- StartupLoadTime writes exactly one console line and sets the label.
- settingstate copes with absent values.
- ValidateRunStamp returns False for empty or malformed input.
- The tooltips attach to the five buttons.